If a wrapped action throws, for example while moving the stage or resetting calibrations, navigation stays locked and the user is stuck. Navigation should always be unlocked once the action ends, whether it succeeds or fails, so the interface never gets wedged.

PerformActionWithNavigationLock raises NavigationLockUpdated with Locked, awaits the action, then raises Unlocked. An exception from the action skips the Unlocked notification, and the lock never clears. The summary comment records this: the wrapped private methods catch and log their own exceptions to avoid it, but MoveStage and ResetCalibrations do not. Wrapping each caller in its own handler would spread the fix around and still miss future callers. Putting the await in a try with the Unlocked invoke in a finally covers every path in one place. The exception still propagates unchanged, so callers that rely on seeing failures keep working.

I'll update the summary to say navigation is unlocked even on throw. The Locked notification happens before the try, so a handler throwing there means no Unlocked is sent, which is consistent because nothing got locked in effect. A test should use a throwing action, check that Unlocked fires after Locked, and check that the exception still reaches the caller.